Tapping any lesson button (lessons one through eight) is meant to open that lesson's video and mark the lesson as viewed. In the mobile app this does not reliably work. The current way of opening a link is a desktop-style process launch, which probably fails or does nothing on phones. Users cannot reach the lesson videos, and lesson progress may never be recorded. The same problem affects other link buttons across the app. Each button should open its address in the device's browser or matching app on every platform.

Each ButtonLesson_Click handler calls Process.Start with a fixed video address and then calls LessonIsViewed with that lesson's number. Process.Start is a desktop API. On Android and iOS it probably cannot hand a URL to the system browser, so the call either throws or does nothing. If it throws, LessonIsViewed never runs, as the comment on the first handler points out. The app's own UI layer already offers a cross-platform way to ask the OS to open a URI, and I want to use that instead.

I'm switching every call to Device.OpenUri with a Uri built from the same string. Launcher.OpenAsync is the other candidate, but it is async and would mean turning these handlers into async void. That is a larger change than swapping a synchronous call inside the existing handlers. The order stays the same: open the link first, then record progress. I'll update the comment on the first handler to name the new call, since it still holds that a throw skips LessonIsViewed. The addresses are all well-formed absolute URLs, so the Uri constructor shouldn't reject any of them. The [Obsolete] attribute on the first handler stays as it is.

The same swap is needed everywhere Process.Start opens a link. That covers the about-us link, the WhatsApp contact, the user agreement on registration, the documents page, and the manual chapters. In this file I still need to confirm the usings bring in Xamarin.Forms for Device and System for Uri, and whether System.Diagnostics becomes unused. A test should confirm that each lesson button requests its own address and then marks the matching lesson number, with the numbers running one to eight.